Several vehicle test classes repeat the same setup by hand. They fetch the vehicle's application record from the record store and assert that it was obtained. They restart the guide controller with the same two commands. They build the selected work-per-application identity inline. This duplication makes the tests noisy, and a fix to any of these steps has to be made in several places. I want these steps shared through the test environment, so each test reads as what it checks.

In ConfiguracaoGpsTests, the private RegistroAsync helper takes the vehicle's Dispositivo from the terminal. It calls RepositorioDispositivoAplicativoVeiculo.ObterOuInicializar with that device as both arguments, asserts TryGetValue, and returns the Parametros. Configuracoes_CarregamOsValoresGuardados repeats the same three lines inline, then changes Porta, Baudrate and TipoAntena and saves the record with Alterar. The idioma test in InformacoesTests does the same lookup. The guide restart and the IdentidadeTrabalhoPorAplicacao construction are likewise copied across the bordadura, alarm and guide-line tests.

The shared fixture Ambiente already exposes ExecutarAsync and LerAsync, so it is the natural home for these steps. I give Ambiente three members. AplicativoAsync returns the whole DispositivoAplicativo<ParametrosAplicativoVeiculo>, with the xunit assert kept inside it. ReiniciarGuiaAsync runs "guia ComandoFinalizar" then "guia ComandoInicializar". Trabalho builds the identity from the selected monitor entry and the guide's application type. AplicativoAsync returns the full record rather than only Parametros because callers that save need the record itself for Alterar. RegistroAsync becomes a one-line wrapper over AplicativoAsync that keeps only the parameters. Alterar stays at the call sites, with the device taken from ambiente.Terminal.Veiculo.Dispositivo, since only two tests write the record.

Ambiente needs new usings for the record and work types and for Xunit. The test files that no longer build the work identity drop their TrabalhosPorAplicacao using. Each helper's behaviour matches the code it replaces, so the existing tests pin it down unchanged. GPS settings and language must still load from the stored record, and alarms must still be matched to the same work identity.